The ophthalmology consultation module exists, but the client never wires it in. Its bindings are not registered and it is not started with the other Prism modules, so the consultation screens are unavailable. It also needs to load each user's saved text shortcuts once the user is known at startup, but nothing tells it who logged in. Register and initialize the module, and signal the authenticated user to modules that keep per-user data.

Today the bootstrap builds the kernel from one Ninject module, DataAccessModule, and initializes one Prism module, UserModuleDefinition, in the order given by PrismModules. After authentication it starts any IRuntimeService instances, then creates MainWindow. The consultation module therefore needs two additions: ConsultationOphtNinjectModule goes into NinjectModules() so its services resolve, and ConsultationOphtModuleDefinition goes after the user module in PrismModules. That order matters because consultation probably depends on user-side registrations.

For the per-user shortcuts I could have the consultation module pull IAuthService directly, but at module initialization the user may not be authenticated yet. Publishing a LoggedInEvent carrying AuthenticatedUser through IEventAggregator, once authentication is done and before MainWindow is built, decouples the bootstrap from what each module stores. Any later module can subscribe to the same event. The publish must run after the runtime services start and before the window exists, so subscribers are ready when views open. It runs outside the block that starts runtime services, so it always fires. Whether AuthenticatedUser can be null on some path still needs a look, and subscribers should tolerate it. I also need to confirm that LoggedInEvent in Belvinix.Common.Events takes that user type. A test should check that the consultation subscriber receives exactly the authenticated user once, before the main window is shown.